When the screenshot maker is set to save into a folder other than the default "screenshots" folder next to the project, saving can fail because that folder is never created. The directory check should follow the configured destination. Also tidy up the small leftovers nearby.

Right now the code builds `path` from `folder`, `fileName` and `currentCounter`. The existence check and `Directory.CreateDirectory`, though, are hard-coded to `Application.dataPath + "/../screenshots"`. If `folder` points anywhere else, the default directory gets created and the real target is left missing. Any custom destination therefore probably breaks on the first capture. The fix is to check and create `folder` itself. That covers the default too, assuming `folder` resolves to the same place by default, which I still need to confirm where `folder` is set. `CreateDirectory` also creates intermediate directories, so nested custom paths work.

While I'm here, the `CaptureScreenshotAsTexture` branch assigns to a local only to return it, so I'll return the result directly. The `using System;` import looks unused; I'll drop it after checking that nothing in the file relies on it. A test should set `folder` to a fresh nested path and confirm that a capture creates it and writes `fileName` plus the counter with a ".png" extension.